Creating a pick-game controller currently means passing both the registration's controller type and its registration key to the controller factory. The two values describe the same registration, so the call is redundant, and they could disagree and build the wrong controller. Callers should supply only the parameters, registration key and container, with the controller still correctly resolved from the key.

In this class, all three paths that build a pick-game controller call CreateExByTypeKeyed with registration.GameCtrlType, the PickGameParams, registration.GetRegistrationKey() and the container, then chain WithContext, WithCanvas and Build. The key already identifies the registration, and the registration is what holds GameCtrlType, so the type argument repeats information the factory can probably get from the key. Passing both leaves room for a caller to pair a key with a type from some other registration, and nothing here checks that they match. I could keep the type and add a check that it agrees with the key, but that keeps the redundancy and adds a failure mode. Dropping the argument so the key is the single source of truth is simpler.

The rest of each call stays as it is. The comment about two registrations sharing a controller type being kept apart by key still has to hold, and it now rests entirely on the key, so that needs a test. The comment on the third path that mentions GameCtrlType likely needs rewording. The factory's CreateExByTypeKeyed signature has to change to match, and any other callers need a look. A test should build controllers for two registrations with the same GameCtrlType but different keys and check that each resolves to its own registration. It should also pin down what happens for a key with no matching registration.